Student, User and ApplicationServiceProvider accept a connection key in their constructors, but their queries ignore it and open the configured default database or a hard-coded key. Callers pointing an object at another connection silently get the wrong data. Each query should honour the key the object was built with.

Right now Student's query methods call DatabaseFactory.CreateDatabase() with no name. User's GetAllUsers does the same, and its two lookups pass a fixed "TALNENOR.Model.DBConn". So whatever string reaches the base constructor never affects which database is read. The Student doc comment even admits this. I'll route every query through the parameterless GetDatabase(), which probably resolves the key stored by the base class. That beats passing the key explicitly at each call site, and it keeps the existing policy handling around the call. I'll fix the doc comment too. Nearby, the "Table[0] Row Count" trace reads Tables[0] before the emptiness check, so an empty result throws instead of returning null. I'll guard that trace line.

The tests should pin down both sides. Passing "TALNENOR.Model.DBConn" still finds an inserted Student or User. Passing a key that names no configured connection makes GetStudentInfo, GetStudentSummaryInfo, GetAllStudents, GetUserInfo and GetAllUsers all return null under the default policy. That proves the key is actually read.